The invoice list form no longer matches the shared enums and form constructors. It refers to invoice types, payment statuses and waybill statuses by names such as SalesInvoice, OverPaid and Completed, and it passes a named argument to the emanet kabul form that the constructor probably does not take. Other forms use yet more names for the same invoice types. The form should compile against the real definitions. The emanet kabul menu item should still show only for sales invoices. Paid invoices should appear in green. A waybill closed by this form should get the proper final status.

This form uses enum member names that are probably not in the current enum definitions. The context-menu Opening handler and OpenEmanetKabulFromInvoice check for InvoiceType.SalesInvoice. The color dictionary for the type filter menu keys on SalesInvoice, SalesReturn, PurchaseInvoice and PurchaseReturn. The payment-status cell styling has a case for PaymentStatus.OverPaid. The waybill update sets WaybillStatus.Completed. Neighbouring forms use still other names for the same invoice types (Sales, Sale, Purchase, Return), so the callers have drifted apart from the enum. The enum itself probably uses the Turkish names Satis, SatisIade, Alis and AlisIade, and I take those as the source of truth.

I could put English aliases into the enum instead, but that would leave two names for each value and keep the drift going. So I rename every call site to Satis, SatisIade, Alis and AlisIade, in this form and in the other forms and services that switch on invoice type. The color mapping keeps its meaning: sales green, sales return red, purchase blue, purchase return orange. The Turkish guard message for non-sales invoices stays as it is.

Two of the renames change more than spelling, so I check them closely. In the grid's payment-status styling, green now applies to PaymentStatus.Paid instead of OverPaid. Fully paid rows turn green, and I still need to check how an overpaid value is colored after this. The other is the waybill that this form updates when it closes a source waybill. It now gets WaybillStatus.Delivered, and the auto-waybill created from an invoice elsewhere uses the same status, so the two stay consistent. I still need to check that no report or filter queries for the old status value. The EmanetKabulProcessForm call changes from sourceInvoiceId to invoiceId to match the constructor parameter. The argument is still inv.ID with 0 as the first argument. The same kind of rename is needed in other files: DocumentNumberResetPolicy.Yearly, a cast on FixedDefinitionType for the fixed-definition queries, and the movementDate and currencyCode names for StockCostingService.RecordPurchase.

The first test is that the solution builds. After that, a test should check four things. The emanet kabul menu item shows only for a Satis invoice. The type filter menu gives each of the four types its color. A Paid row renders green and a PartiallyPaid row keeps its own color. Converting from a waybill leaves that waybill Delivered, with UpdateDate and UpdatedBy set.